The Data Generator's product information object starts out empty. Nothing fills in its display name, short name, company, product key, version, or the site, store, download, forum, help, docs, support and release-notes links. Each caller has to supply these, and any it misses come back blank. Some consumers also ask for the product's name and edition under the plain `Name` and `Edition` keys. The string lookup does not answer those keys the way it answers `ProductName` and `EditionName`. A freshly created instance should describe Data Generator completely, and both key pairs should return the same values.

Right now `ProductInfo` gives no default values to its identity fields: `displayName`, `shortName`, `companyName`, `copyrightHolder`, `productKey` and `productPage`. It also never calls the setters for version, site host, links, download path, icon suffix or EULA path, so a new instance only knows what someone else pushes into it later. The string lookup returns `GetDisplayName()` for `ProductName` and `ProductFullName`, and `edition` for `EditionName`. There is no case for `ProductInfoString.Name` or `ProductInfoString.Edition`, so those keys fall to whatever the switch does otherwise. That is probably not the product name or edition.

I want the defaults set in one place, a parameterless constructor, so every instance comes out complete. Each link is built from the existing `SiteHomeUrl`, `SiteDomain` or `DocsUrl`, most of them plus a single `productFolder` value. That keeps one folder segment as the only product-specific part. The site URL trims the trailing slash from that folder, but the other links keep it. The version comes from the executing assembly's `AssemblyName.Version`, so it follows the build and is never hard-coded. For the two keys, I add `Name` and `Edition` as extra labels on the existing cases. That keeps them tied to `GetDisplayName()` and `edition` without copying any logic.

One edge case is the EULA path. It comes from the directory of `Assembly.Location`. If that location is empty, for example when the assembly is loaded from memory or bundled, `Path.GetDirectoryName` can return null and `Path.Combine` would throw inside the constructor. That needs a look. The display name string also looks unusual, and I keep it exactly as specified. Separately, the licensing client model types are moving into a shared namespace. Anything referencing them by their old namespaces probably needs its usings updated.

Tests should cover these points:
- A new instance returns the same value for `Name` as for `ProductName`, and the same for `Edition` as for `EditionName`.
- The version matches the assembly version.
- The EULA path ends in `EULA.rtf`.
- The site URL has no trailing slash, while the download and store links include the product folder.